Screen views identify their UI windows through several different enums: UI_Layer_def, WindowID, WindowIDEnum, WindowsEnum and EUIType. Consolidate them so every screen view, including QiFuTaiMainPage, refers to its window through one shared window enum. That makes IDs consistent and easier to maintain.

The QiFuTaiMainPage screen view passes (int)UI_Layer_def.UI_QiFuTaiMainPage to UIManager.instance for UnLoadWindows, LoadWindows and ShowWindow. Its siblings use UI_Layer_def, WindowID, WindowIDEnum.Window_*, WindowsEnum.Window_* or EUIType. A few of them also call UIManager.Instance instead of instance. The project is converging on a single WinEnum whose members drop the prefixes, so this file should use (int)WinEnum.QiFuTaiMainPage in all three calls. The IsLoad flag, the ShowWindow arguments (true, UILayer.Bottom) and the log line stay as they are.

I cast to int explicitly, matching the pattern the other views are moving to. I don't rely on an implicit conversion or a WindowID-style constant. The risk to watch is that WinEnum.QiFuTaiMainPage might not carry the same integer value as the old UI_Layer_def entry. If it differs, the wrong window would load, so that mapping still needs a check. The other screen views and the old enum declarations need the same treatment. A test should confirm that BeginInit loads and shows, and BeginExit unloads, the QiFuTai main window under the new ID.